The timer constructors store each interval in a temporary local variable and then copy it into the field. The other helpers do the same, assigning a value to a local only to return it. This adds noise without adding meaning. The code should read directly, and behaviour must stay exactly the same.

In both constructors, the one that takes an int and the one documented as taking milliseconds, the code builds _dueTime and _period and then assigns them to this.dueTime and this.period. In the first constructor the values come from new TimeSpan(0, 0, 0, 0, dueTime) and the same for period. In the second they come from the value multiplied by TimeSpan.TicksPerMillisecond. The locals are never used again, so I assign the constructed TimeSpan straight to the fields. I keep each overload's own way of constructing the value, so the unit handling and any overflow behaviour stay as they are. The callback and state assignments do not change. The first constructor keeps its bare timerCallback and the second keeps this.timerCallback. That difference is harmless and I am not touching it.

The same pattern of assigning to a local and then returning it appears in the postfix calculation helper and in the timestamp conversion helpers. I inline those returns in the same pass. The comments about local time and truncating to the millisecond still describe the code, so I keep them. Because this is a pure refactor, tests only need to confirm that dueTime and period come out unchanged. For example, passing 1500 to each constructor should give 1.5 seconds. The timestamp round trip should also still agree to the millisecond.